The data importer stores the wrong value in the last of the extra stat fields for each player. Field 19 (TZL) is currently filled from the slot after field 18's, which does not hold TZL; the value is in a later slot. Imported leagues need the correct TZL value.

The loop currently runs TStats from 14 to 19 and reads NewFields(217 + TStats), so fields 14 to 19 take slots 231 to 236. It writes into the Player array at the STATS node that PosToNum picks from slot 200. Fields 14 to 18 line up with 231 to 235. Field 19, TZL, does not sit in slot 236, though; its value is in slot 237. The simple offset formula cannot reach it.

I considered a lookup table of slots, but the contiguous run of five still fits the formula. The clearest fix is to stop the loop at 18 and assign field 19 from NewFields(237) on its own line, using the same PosToNum index and Val. The comment needs updating to match. The nameless-player branch is unaffected. A test should import a row with distinct values in slots 235, 236 and 237. It should then check that field 18 gets 235, field 19 gets 237, and slot 236 goes nowhere.